Two failures in the deployment runtime need fixing. First, when no logger is configured, the error helper used for fatal checks quietly returns. User-rights validation then carries on with a missing or disabled identity and ends in a NullReferenceException instead of a clear deployment error. These checks should always stop execution with a proper error, whether or not logging is set up. Second, two first-time requests for the same session name arriving at the same moment can make the per-instance session-to-server lookup fail with a duplicate-key error. Concurrent first lookups should both succeed and get the same server handle.

Today ThrowLogMessage logs and throws an SCException only when `_logger` exists. With no logger it falls through and returns, and its own summary says callers carry on. ValidateUserRights depends on it to stop when `identity` is null or not enabled. Without a logger it does not stop, so the next use of `identity` probably fails with a NullReferenceException. The existing comment admits this. Any other caller that treats ThrowLogMessage as terminal has the same hole, and a helper named "Throw" that can return is a trap.

The fix for the first part is to throw unconditionally at the end of ThrowLogMessage when the logger branch did not already throw. There is no logger to format a message from the message id and parameters. So I build the source as `_errorSource` plus the method name and use the `LogMessages` value's name as the text. That is less friendly than the logged message, but it is deterministic and needs nothing configured. The alternative, checking the return at each call site, would spread the fix around and leave the helper misleading. Once this is in, I update the summary on ThrowLogMessage and the comment in ValidateUserRights to say the helper always throws. I should also look over the other call sites. Any caller that currently continues after ThrowLogMessage when no logger exists will now stop, and that is the intent.

The second problem is in the session lookup. `_serverAPIs` is a plain Dictionary. The method does a TryGetValue, may call `_dataService.OpenSession` to decide between a DeploymentServerRemote and `_localAPI`, then calls Add. Two threads can both miss on the same name and both reach Add, and the second throws a duplicate-key exception. Concurrent mutation of a Dictionary is also unsafe on its own.

I could switch to the indexer so the last writer wins, or to a concurrent dictionary with GetOrAdd. The indexer still leaves the Dictionary mutated without synchronisation. GetOrAdd can run the factory twice, which means two OpenSession calls and two remote objects. A private `_serverAPIsLock` around the whole check, resolve and add keeps exactly one resolution per name, and every caller gets the same instance. The cost is that OpenSession runs while the lock is held, which serialises first lookups. Cached hits also take the lock, but they are cheap. The caching rule stays as it is: a cached entry is returned even if the session has moved, and entries are removed only on Unload. Unload probably touches `_serverAPIs` too, and it still needs a look to see whether it should take the same lock.

Tests should cover several things. With no logger, ThrowLogMessage throws an SCException whose text is the enum name. ValidateUserRights with a null identity raises that SCException rather than a NullReferenceException. Many parallel first lookups of one session name complete without exceptions and all return the same server object.